The two loadout slots in the weapon selector skip over each other's weapon when you cycle through them. The check compares against whatever weapon the other slot is displaying, and that weapon may be a locked one that is shown but never saved. As a result, a weapon you could legitimately equip gets skipped, and a weapon that is already saved in the other slot can still be selected. Each slot should skip only the weapon actually saved in the other slot.

Right now OnSlotOneButtonPressed steps Slot0Index by one in the chosen direction, and if it lands on Slot1Index it steps once more. OnSlotTwoButtonPressed does the same thing in mirror for Slot1Index against Slot0Index. Both indices are display state. Slot1Index can point at a locked weapon that is shown in the UI but not written to PlayerPrefs, so the skip is aimed at the wrong weapon. To fix this I read the saved value of the other slot from PlayerPrefs at the top of each handler, using the same keys the save path uses: TitleStr + ":LoatoutDataSlot1" with default 1, and TitleStr + ":LoatoutDataSlot0" with default 0. I compare against that value instead of the display index. The odd spelling "Loatout" has to match the existing key exactly, or the read will always return the default. I'm not caching the saved value in a field. Reading it fresh keeps it correct even if the other slot was saved after this object started.

The rest of the logic stays as it is. SwitchLastTime still captures the prior index, and the out-of-range restore still applies after the extra step. So a double step that runs past either end reverts cleanly. The defaults 0 and 1 should probably agree with whatever the save code uses when nothing is stored yet; I should confirm that there. A test should cover three cases. First, set Slot1 to display a locked weapon while a different weapon is saved, and check that Slot0 can land on the displayed locked index but skips the saved one. Second, check the mirror case for slot two. Third, check that stepping into the saved index at an end of the list restores the previous index.